In the price-index control, the Preisanteil fields 2 and 3 do not behave like the other input boxes when they receive focus. Also, in the non-first branch, only the third label gets its name, so labels 1 and 2 can show wrong or stale text. All three should be consistent.

In the else branch of the setup code, only labelPa3.Text is set from paNames[2]. SetPreisanteil is then called for labelPa2 and labelPa3. labelPa1 and labelPa2 keep whatever text they had before, which is probably wrong when the names change. I'll assign paNames[0] and paNames[1] to labelPa1 and labelPa2 in that same branch, so the three labels always match paNames. That assumes paNames has at least three entries there, which the existing access to paNames[2] already relies on.

In the designer initialisation, textBoxPa2 and textBoxPa3 are wired only to TextBox_KeyDown. The other boxes probably also hook textBox_Enter, so focusing these two skips whatever that handler does. The fix is to subscribe both to the existing textBox_Enter rather than write a new handler. A test should focus each Pa box and check the enter behaviour, and should check that all three label texts equal paNames after the else branch runs.